The clinical and transplant screen tests open each screen by calling the form-opening routines directly with a screen kind. They never go through the main window's menu items or shortcut buttons, which is how users actually reach these screens. If a menu item or shortcut is wired to the wrong screen, or to nothing, every test still passes. The tests should reach each screen the way a user does, by clicking its menu item or shortcut in the main window, so that a break in that wiring shows up as a failing test.

Right now each test class has a private `Menu` helper that takes a `Z_SH.Noe_SMA` value and passes it to `Mdls_Amval.MDL_Form_SMA(Owner, Noe, False, False, Nothing)`. The lab-test-types test does the same thing through `MdlsGraphic.Mdl_Short_Open(Owner, Z_SH.Noe_SMA.C_Azmayesh_Noe)`. Both calls start one layer below the UI. They show that the routing code opens the right form for a kind, but they assume the menu item or shortcut passes that kind along. That assumption is the part nothing checks.

I want the tests to start from `MdiMainForm` itself. Opening it has a cost, and the screens are meant to open from one main window, so I keep a single shared instance. I create it lazily the first time it is needed, call `Show()`, and then `Application.DoEvents()` so its load logic runs and the menu and shortcut panel are populated before anything is clicked. The transplant tests need the same window, so the accessor is `Friend Shared` on `ClinicalTests`, in the same way that class already shares `Texts` and `Arm`. That also lets me delete the duplicate `Menu` helper in `TransplantTests`. I considered building a fresh main window per test. That would multiply load work and probably leave several main windows open at once, which the application never does.

For menu-driven screens I click the named items: `Mt_C_Azmayesh_Bimar`, `Mt_C_Azmayesh_Ehda` and `Mt_C_Azmayesh_Dializ` for lab results; `Mt_C_Madarek_M` and `Mt_C_Madarek_EH` for documents; `Mt_C_Moshaver_M` and `Mt_C_Moshaver_Eh` for counselling; and `Mt_P_Mojavez`, `Mt_P_Peyvand` and `Mt_P_Reject` on the transplant side. Each is `PerformClick()`-ed where `Menu(Noe)` used to be called. The lab-test-types test really is about the shortcut, so there I find the button in `Panel1` by the name `"Short_"` followed by the integer value of `C_Azmayesh_Noe`, and click it. If that button does not exist, the lookup returns Nothing and the click throws. That is the failure I want when the shortcut is missing.

Two details need care. The array of menu items has to be built inside the `Harness.Boxes` callback, after `People()`, rather than at the top of the test. Building it earlier would touch `Main` outside that scope and possibly before the data it depends on exists. The counselling test also wrote `"Noe " & Noe` into `txtMatn`. That loop variable no longer exists, so I use `Item.Name` instead, which still gives each saved record distinct text. Any later check that reads that text back still needs a look so it agrees with the new value.

The edit paths change in step. The lab-results test reopens the first kind with `Items(0).PerformClick()`, and the transplant test clicks `Mt_P_Peyvand` again. `Arm` then intercepts the form with the saved code, exactly as before, so the reload assertions are unchanged.

What the tests should pin down stays the same. The validation messages, their order, the codes saved and the database rows must all match the current expectations. A passing run now proves more than before: each menu item or shortcut opens the expected form type with the right kind. If the donor lab-results item opened a patient kind, the expected per-kind messages would differ and the test would fail. If it opened nothing, the armed form would never run and the `Codes` list and the messages would come up short.